When a key or a timer tick leads to a message box, the message box keeps the message loop running, so the timer keeps firing underneath it. That second tick can block waiting on the playlist the first handler is still using, and the program hangs. While a key or a tick is being handled, no new tick should run. Once that handling ends, the animation should catch up on the time it missed.

Today `reloj_Tick` steps `pantalla.Animar()` once for each millisecond between `milisegundos` and the stopwatch, paints, and may call `Seguir()`. `Form1_KeyDown` sends input through `pantalla.Entrada`. Neither handler guards against being re-entered. If either one opens a message box, its modal loop dispatches `Timer` ticks, so a new `reloj_Tick` starts in the middle of the outer handler. That nested tick probably ends up waiting on the playlist the outer call holds, which causes the hang.

I'll add a form-level `ocupado` flag. The tick returns at once when the flag is set; otherwise it sets the flag before stepping and clears it at the end. The key handler sets the flag around its `Select Case`. I could stop and restart `reloj` instead, but code reached from the handlers, such as `Seguir`, might touch the timer itself, so a flag is the smaller change. Skipped ticks lose no time: `milisegundos` does not advance while ticks are skipped, so the first tick after the key finishes runs all the missed `Animar` steps against `cronometro`.

The test should use a screen whose `Entrada` pumps messages for about 200 ms and counts `Animar` calls in that window. That count must be zero. After the key, the step count should reach at least 200 within a second.